When all rounds in a level are done, the "all rounds finished" event fires again on every frame, and loading the next level is scheduled again on every frame too. It should fire once and the load should be scheduled once, so listeners and level transitions behave predictably.

In RoundsManager, the branch for currentRound >= rounds.Length runs on every update after the last round. Nothing moves currentRound out of that range, so AllRoundsFinished.Invoke() and Invoke(nameof(LoadNextLevel), 5.0f) repeat each frame. That stacks up many pending LoadNextLevel calls and fires listeners over and over. The simplest fix the code invites is a sentinel: set currentRound to -1 right after firing. -1 fails the >= rounds.Length check, and it probably also misses the earlier branch, so neither branch runs again. A separate boolean flag would also work, but the sentinel keeps the state in the field the method already branches on. I still need to check that nothing else reads currentRound as an index after the round ends, where -1 would break it.

In the level test, I attach a counter listener to RoundsManager.instance.AllRoundsFinished after the enemies are shot. I then assert it equals exactly 1 once the "wait 7.9" still reports Level1. This catches any return to per-frame invocation. The existing checks that Level2 follows and that LastLevelUnlocked becomes 2 should still pass.